Extra arguments passed through to the launched program get mangled. They are glued into a single command-line string without quoting, so an argument containing a space splits in two and embedded quotes are reinterpreted. Each argument should reach the program exactly as given.

Right now, for every item from position 3 onward, the launcher appends the item plus a trailing space to proc.StartInfo.Arguments. That string is then re-parsed into argv by the runtime. So "a b" turns into two arguments, and a literal "c" in quotes loses its quotes. Escaping each item myself and still building the string would mean reproducing the runtime's parsing rules. Adding each item to ArgumentList hands them over one by one, and the runtime takes care of the quoting. It also does away with the trailing space. The skip for the folder and program name, i >= 3, stays the same.

The current test uses plain "a" and "b" and echo, so it cannot catch any of this. I'll have the script print each argument wrapped in brackets with printf, and pass "a b" and "\"c\"". Then the file should read the folder, a newline, and [a b]["c"]. Exit code 7 and the working folder stay checked.